Platform checks in the push-notification handling compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo would fail silently and skip the platform branch. The checks should use the framework's own platform identifiers so they match the rest of the app.

In the notification handlers, two blocks do the same platform check. Each one tests Device.RuntimePlatform against the literal "iOS" to read aps.alert.title, aps.alert.body and aps.startcmd from p.Data. Then it tests against "Android" to read the GCM/FCM keys such as title. The behavior is correct today, but the strings are magic values. A mistyped one would compile fine, and title and msgContent would stay unset with no error. I'm replacing the literals with Device.iOS and Device.Android. Those are the Xamarin.Forms constants that hold the same values, so the runtime result doesn't change. I'm doing the same replacement in the page classes that pick animated navigation or the action sheet on iOS, so the whole codebase uses one style.

The two handler blocks are copies of each other, so both need the edit. Pulling them into a shared helper is another option, but that is a larger refactor than this cleanup needs. I'm keeping the try blocks and the data keys as they are. A test should check that an iOS-shaped payload and an Android-shaped payload each still fill in title, msgContent and startcmd as before.